The job-change test currently opens the job-change window by reaching into the model and calling OpenJobChangeWindow directly, as the README describes. No player ever opens the window that way. In the game it opens when a consumable from the bag is used and the server answers the use with E_ASK_CHANGE_TO_PLAYER_INTERFACE (10018). The test should get to the window the way a player does: open the bag, pick a consumable, use it, and receive that server answer. It should also close the bag when done. Then the test covers the real path through ResultManager, and a break anywhere along it shows up.

At present JobChange_ChangesTheProfessionOnce fetches the JobChangeModel through ModelManager and calls OpenJobChangeWindow itself. It does this at the start, and again before the second, refused berserker attempt. The comment admits the reason: when the test was written nothing called that method. Now the bag's potion use is answered by the server with result 10018, and ResultManager probably opens the window on that code. Calling the model directly skips that whole path, so the test would pass even if the bag's use button, the request, or the mapping from result code to window were broken.

I'll replace both direct calls with a small helper that drives the UI. It clicks the first dragobject in the bag_goods scroll panel, then clicks "Button use". It waits for the GM_USE_ITEM_REQUEST_RETURN request and asserts its payload: role 5001, pack 13, grid 0, GM id 9301. Then it makes the fake server send a GM_UseResult with m_Result 10018 and typeId 220001. Before the first use, the test opens the bag with right_menu_4, waits for the bag's close button, and switches to the consum checkbox so the first slot holds the potion. I put this in a helper rather than a model call so both openings go through the same real path. The second use also checks that the bag stays usable after the first change. The helper depends on the test rules answering the potion's use as its first answer, and I'll say that in a comment.

The bag stays open underneath the job-change window. So after the final Button_back, the test clicks the bag's close button and asserts that bag_goods is no longer shown, leaving the UI clean for the finally block and later tests. The existing checks stay as they are: the profession becomes 5, and the second berserker attempt is refused with nothing sent.